The Android barcode service cannot be reached through DependencyService, because it is never registered. It also returns a stream, not the PNG bytes that the shared barcode interface promises. QR codes need to be generated on Android and handed back as bytes, so the image can be shown and saved to the photo library.

At the moment BarcodeService implements IBarcodeService with a ConvertQR that returns Task<Stream>. It compresses the bitmap as PNG into a MemoryStream, rewinds the stream, and returns it. The class has no assembly-level Xamarin.Forms.Dependency attribute, so DependencyService.Get presumably finds nothing. The shared interface declares Task<byte[]> ConvertQR, which means the current signature probably does not satisfy it. The photo library's save path takes a byte[], so returning bytes fits there directly. I'll register the class with the Dependency attribute, as the OpenCV class does, and return stream.ToArray().

ToArray copies the whole buffer no matter where the position sits, so the rewind becomes unnecessary. It also leaves callers with no stream to dispose. The parameter name idx differs from format in the interface, which C# accepts. Any callers that read a Stream from ConvertQR still need a look and will probably need to wrap the bytes. A test should check that the returned array is non-empty and starts with the PNG signature.